In the social window, opening a friend's info from the menu beside the friend list and then pressing the back button does not return the menu to that friend's buttons. After going back, the player should again see the friend's options, such as deleting the friend. This is a normal browsing path, so it needs to work and be covered by the friends test.

In SocialSystemMenu, ShowInfo stores the role data in m_Data and turns on the personal info panel, but it does not record which UI state the menu was in beforehand. The back handler probably restores the menu from m_oldparam. That value is only set on some other path, not when the info is reached from the friend's "go look" button, so going back likely restores a stale or empty state and the friend's buttons do not reappear. The smallest fix is to save m_uiparam into m_oldparam at the start of ShowInfo. That covers every caller of ShowInfo, which is better than patching the go-look click alone. I still need to check that no caller of ShowInfo sets m_oldparam first and expects it to survive, because this line would overwrite it.

The Friends test should walk this path. It registers a profile for usersn 2002 ("amy") with the fake server and clicks ButtonGoLook. It waits until Mask/BottomRight is active, which indicates the info has loaded, then clicks TopLeft/ButtonBack and asserts that ButtonDelFriend under BottomLeft is active again. This runs before the existing delete check, so that check then confirms the delete flow still works after returning. The header comment needs updating to describe the new step.